When a single status read fails while a running job is being watched for cancellation, for example during a short database outage, the watcher stops polling for good. A later cancel then never reaches the job. One failed read should not disable cancellation for the rest of the run.

JobCancellationWatcher loops until _stop is cancelled. Each pass waits pollInterval, reads the job's snapshot from statusStore.GetAsync, and cancels _cancelledSignal when the status is Cancelled. Nothing guards the read. A TimeoutException or any other store error leaves the loop, and the watcher goes quiet while the job keeps running. A cancel made in the admin service afterwards then never interrupts it. The cure I pick is to wrap only the read, swallow the failure and continue, so the next attempt comes after the usual delay. I add no retry or backoff. The exception filter must exclude the case where _stop is already cancelled, because an OperationCanceledException caused by our own stop still has to end the loop and not be eaten. The snapshot needs to be declared before the try.

The test should wrap the in-memory store behind IJobStatusStore and make only the first GetAsync fail. It then starts a blocking job, waits long enough for that failed poll to happen, and cancels through IJobAdminService. It should check that the job ends Interrupted with status Cancelled.